Two things come out wrong when symbols are read from a PDB. Global pointer and array variables get "?" as their type instead of something like "int *". A module whose managed compiland is followed by a native one is reported as not managed. Both break what the symbol server tells its clients. Pointer and array types should print properly, and any managed compiland should mark the whole module managed.

In the loader's GetDataType, the pointer and array cases bail out with "?" when the type's baseType is btNoType. That check is probably wrong, since baseType is a property of basic types. A pointer's target is reached through vType.type, so the right guard is whether vType.type is null. The array case also never appends the element type before the dimensions, so once the guard is fixed it needs to add typeDef to the string first. For the managed flag, Parse assigns is_mgd straight from each compiland's hasManagedCode. The last compiland read therefore wins, and a native one after a managed one clears it. I'll combine the flag with the value already held instead. That way the order comments about functions being read before CompilandDetails no longer matter, and they can go.

The tests should pin both behaviours. The type of global_pointer should equal "int *". For global_array I'll only assert that the type starts with "int", because the exact text of the dimensions depends on how bounds are named. env.pdb should report is_managed as true, and I'll keep its unit Path check. I'll also keep the existing "struct Point" assertion for origin, so the class path still works after the pointer and array changes.